The system components data grid does not list the individual activated zones and shade groups; it shows each whole collection as one entry. Also, the property that lists every descendant zone except CCO lighting ones does not filter the zones properly. Both should work as intended.

The getter that excludes CcoLighting zones runs its Where directly on DescendantDimmedAndSwitchedZones. That member is probably a keyed collection, so enumerating it yields key/value pairs rather than zones, and zone.LoadType does not resolve on a pair. Filtering over its Values gives the zone objects, and ToList still builds a fresh list on each read as the comment promises. I want to confirm the member's type and check for other callers that enumerate it the same way.

In the composite collection getter, a CollectionView and a CollectionContainer are built for the shade groups as collection2, and probably for the zones as collection1 just before it. Yet the raw ActivatedZones and ActivatedShadeGroups lists are what get added. A CompositeCollection treats a plain object as one item and only flattens CollectionContainer entries, so the grid shows two rows. Adding collection1 and collection2 puts the wrapped views in use. A test should check that the composite yields one item per activated zone and shade group, and that the filtered zone list contains no CcoLighting zones.